A sliding single door misbehaves when its trigger is entered or left while the leaf is still moving. The leaf jumps to a different position instead of reversing smoothly from where it is. Doors built without a grip object also fail whenever they open or finish closing, because the script assumes a grip is always assigned. The door should reverse smoothly from its current position in both directions, and a door with no grip should open and close normally. This matters for players who walk in and out of doorways quickly.

Today the trigger handlers only flip the open and close flags. The update loop then advances curTrans by Time.deltaTime * timeCount and compares it against maxTrans, leaving curTrans as it was. The close branch's own comment admits the flaw: it starts from zero after a completed open, but a reversal mid-travel carries over the partial value from the other direction. If the player leaves halfway through opening, the close animation treats the half-open progress as half-closed progress, and the leaf snaps. The grip rotation is also written unconditionally in two places, once when opening and once when the close completes, so a door whose grip is unassigned probably throws there.

I could reset curTrans to zero in each trigger handler. That only makes each direction start from its fully closed or fully open end, so a mid-travel reversal still jumps. The leaf's actual position is the reliable source. On enter, I derive the opening progress from the leaf's local x, as leaf.transform.localPosition[0] * mirror - leafPosX. On exit, the closing progress is maxTrans minus that same offset, because closing counts distance already travelled back toward rest. This keeps the existing counting scheme in both branches, and only the trigger handlers gain new curTrans assignments. I still need to check that this offset formula matches how the open branch actually writes the leaf position when mirror is -1, since the rest position is written without mirror. I will update the close comment to describe the new behaviour.

For the grip, I wrap both rotation writes in a null check rather than requiring every prefab to have one. Tests should cover three cases. First, a reversal partway through opening, and again partway through closing, must leave the leaf's x continuous across the frame where the direction changes, for both mirror values. Second, entering a fully closed door must start the open from zero progress. Third, a door with no grip must cycle open and closed without errors.